The getter that turns the `Brand` code ("0" through "6") into a scale brand name keeps its result in a local called `str`, which says nothing about what it holds. Give that local a name that says it holds the brand name, so the mapping is easier to read and to keep matched with `BarCodeSetData.BrandName`.

The getter checks that `Brand` is not null or empty, then runs a chain of separate `if (Brand.Equals(...))` checks that assign 大华, 顶尖, 寺冈, 托利多, 佳衡, 容大 or 太航 to a local `str`, and returns it. Any other code leaves it as the empty string. The comment says this mapping has to change together with `BarCodeSetData.BrandName`, so people will keep comparing the two. A local called `str` gives them nothing to go on, and `brand` does. I'm doing only the rename here.

I'm tempted to turn the `if` chain into a switch or a dictionary, but that is a separate change and could mix up the comparison with the other mapping. Every branch still tests the same code and assigns the same literal, so behaviour stays the same, including empty output for null, empty or unknown codes. Nothing else in this file uses `str`, and the name is local, so nothing outside the getter changes. A test should check every code from "0" to "6", plus an unknown code and an empty code.